The SequenceSetupLibrary converter classes carry unused using directives. Examples are the ErrorSdkIF alias for ResultOfOperationNS and namespace imports that nothing in the file references. They add noise and analyzer warnings. The converters should declare only the imports they actually use.

In this V1_3 GetIcon converter the header imports the message-side request and response namespaces. It also aliases ReqGetIconSdkIF and ResGetIconSdkIF, plus an ErrorSdkIF alias for the SDK's CommonInfoNS.ResultOfOperationNS. The conversion code probably no longer refers to ErrorSdkIF, maybe after error handling moved elsewhere. Many sibling converters across V1_3, V2_0, V2_5, V3_5, V3_6 and V3_7 carry the same dead alias. Some also carry unused namespace imports such as CommonInfoNS, ResCommonNS, CustomPanelNS or ResGetSwitchableDeviceStateNS.

I am deleting the unused directives rather than suppressing the warning. Before each deletion I still need to confirm by search that the file has no ErrorSdkIF reference left, since a stray use would break the build. Runtime behavior does not change. The check that matters is that the solution compiles cleanly and the existing converter tests still pass.